In the partner (Поставщик) import code, the local that holds the non-SQL document table is called `someTable`. The vague name hides that it is the supplier table that gets filled and then persisted. I'd like it renamed so the intent is obvious, with no change in behaviour.

When the `Поставщик` table is found and `partnerTable.IsSQLTable` is false, the code fetches a `DocumentTable` from `TableStorage.GetDocumentTable` and takes its `Rows` as the collection to fill. Later, on the same non-SQL branch, it passes that object to `TableStorage.Persist`. The variable is named `someTable`, which reads like a leftover placeholder. Someone reading the persist call has to scroll back to learn which table it is. I'll rename it to `partnerDocumentTable`, which matches the existing `partnerTable` and says that this is the document-storage form of it.

This is a rename only. The declaration, the null check, the `Rows` access and the `Persist` argument all change together. The SQL branch and the field assignments are untouched. I still need to check that nothing else in this method refers to `someTable` and that the new name doesn't clash with another local in scope. No new test is needed. Existing coverage of the non-SQL partner import, if there is any, should still show rows written and persisted as before.